Model equality in the NSX policy bindings treats extra, unknown JSON members as equal only when two objects share the same instance. Two separately deserialized copies of identical JSON therefore compare unequal. Equality and hashing should use the content of those extra members, so value comparisons behave as callers expect.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both use reference semantics. When a model carries any extension data, two objects read from the same JSON payload are never equal, and they also hash differently. The comment in Equals even says this: objects with extra members are equal only when they share the same instance.

I want to compare the underlying `_jsonExtensionData` by value with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. Comparing the ExpandoObject-style `AdditionalProperties` view directly cannot work, because it has no structural equality. So I go to the JSON tokens that back it. I'm assuming JToken's hashing is stable for equal trees. The `AdditionalProperties != null` guard stays around the hash term.

The stale comment describing reference comparison has to go. Sibling models that use the same pattern need the same fix. A test should deserialize one JSON payload that has an unknown field twice, then assert that the two copies are equal and have equal hash codes. It should also check that a differing extra value makes them unequal.